The shot-decision code in the AI script is hard to read. A local variable has the same name as a field and hides it. A flag called "can see goal" is actually true when the shot is blocked, and the code checks it to set the shot-blocked status. The sticking helper's parameter has an unclear name. The ray check stores its result in a temporary variable and then returns it. I want this code to read the way it behaves, so the shooting logic can be maintained safely, with no change at all to what the AI does in play.

In the shooting routine, a local int named distanceToGoal is set to 5. It sits next to a field that is also called distanceToGoal, so every comparison has to write this.distanceToGoal to reach the field. That makes lines like "distanceToGoal < this.distanceToGoal" easy to misread. The local value is the range passed to checkRayForGoal as the raycast distance, so in practice it is a shot range. I'll rename it shotRange, which removes the shadowing and says what the number is for.

The boolean canSeeGoal starts as true. Basketman and Batsman overwrite it with a range comparison. Inside the aiming loop it is set to false once a clear line to a target point is found. At the end, a true value sets aiStatus to AiStatuses.shotBlocked and returns. So true means the shot is blocked, which is the opposite of what the name says. Renaming it to shotBlocked lines it up with the status it drives. I'm choosing a rename over inverting the flag because inverting it would touch every assignment and condition, and with logic this tangled that invites mistakes. A rename keeps each expression the same, just under a name that matches its meaning.

With honest names, one thing stands out. For the two player types in the switch, shotBlocked is set to shotRange < this.distanceToGoal. The block that follows requires both shotRange >= this.distanceToGoal and shotBlocked, so for those types it looks like the aiming loop can never run. Other types keep the default of true. This rename is meant to preserve behaviour exactly, so I'm not touching that condition here. It needs its own look afterwards, and the clearer names should make that look easier.

The smaller items are cosmetic. stickToPoint(PlayObject obby) only null-checks its argument and forwards the transform position to the Vector3 overload, so the parameter becomes target. checkRayForGoal assigns the raycast-or-tag expression to a local called vision and returns it on the next line. Returning the expression directly gives the same result without the temporary. The expression is unchanged: no hit within range, or a hit tagged Player, PlayerHome or PlayerAway. The RaycastHit out parameter still gets filled before the tag reads, because the || short-circuits only when the raycast misses.

Every place that used the old locals has to follow. That means the three checkRayForGoal calls using the z-offset and centre aim points, the assignment that clears the flag when canSeeGoalTarget is true, the switch assignments, the combined range check, and the final status check. The field this.distanceToGoal keeps its name and is always reached explicitly, so it is not affected. These are all local names, so nothing outside this method depends on them, and the parameter rename doesn't change the stickToPoint signature for callers.

Since the intent is zero behaviour change, a test should pin down outcomes rather than names. For each player type, and for positions inside and outside this.distanceToGoal, aiStatus should end up as shotBlocked in exactly the same cases as before, and shotPoint should match. checkRayForGoal should return the same value for an unobstructed ray, a ray hitting a Player-tagged object, and a ray hitting some other obstacle. stickToPoint should still return 0 for a null target.